The all-debtors and guest-debtors report endpoints in this controller no longer build. They still refer to the old member names of the DebtorType enum in the Accounting Close and Post debtors reports, and those names have since been renamed. The endpoints should compile again and keep asking for the same two report variants as before.

GenerateAllDebtorsReport and GenerateGuestDebtorsReport each create a DebtorsReports object and call GetReport with a DebtorType value. Right now they pass DebtorType.AllDebtors and DebtorType.GuestOnly. Those members are gone, and the enum now uses All and Guests. This is probably part of the same library alignment in which other controllers have to fully qualify TorteBex.ReportConverter and build ProductMovementAnalysis through GenerateExcel and ToReport. I'll point each call at the renamed member and leave the rest of the arguments as they are: pExcludeDeposits, pExportID and pCloseDate.

I'm keeping the controller code as it is apart from the two enum members. I won't add an alias or a mapping layer, because the enum is the source of truth and a rename needs nothing more. One thing still needs a check: that All and Guests mean exactly what AllDebtors and GuestOnly meant, and not just similar names with changed behaviour. Other callers of DebtorType in the project probably need the same rename. A test should confirm that each endpoint passes the expected DebtorType to GetReport.